Several lookups in this code use the wrong enum member, so they act on the wrong data. The lens-ferry setting is read from the wrong admin INI record, the full diagnosis-code list is fetched with the wrong search mode, and the field-type check that should skip a non-control field tests the wrong type. Each call should use the intended member so settings, code lists and control creation behave correctly.

The field lookup creates a control on first access unless the field's type is excluded. Right now it excludes Field.FieldType.hr. The field type that should never yield a control is label, so the check needs to compare against label. The comment above it still says "hr" and probably should be reworded to match.

The lens-ferry property reads INI data once and caches the result in _lensferry. If the data is null, or the "a" element is not true, the flag is false. It currently reads INI_FID_Types.OD_color, but the setting lives in the ExamDefaults record. The diagnosis-code cache is filled through getAllDiagCodes with diagsearch.any, and it should use diagsearch.all. Both values stay cached after the first call, and an empty array counts as cached for _dc. That means a wrong first read sticks for the whole session, which is why the right member matters.

The same kind of wrong-member fix is needed in sibling files for INI keys and enum values, so I'll handle them together. Tests should check three things: the flag comes from the ExamDefaults "a" value, the code fetch passes all, and a label field creates no control.